In CStageNavigation, the code that reads the stageguide JSON uses names like levelList, data2 and data3. They say nothing about what they hold, and other stage scripts have the same problem. The stage code should read clearly so the JSON lookups are easier to follow and keep up, with no change in behaviour.

This method loads "Menu/Datas/stageguide" and deserializes it into a list. It takes the first element as a dictionary, indexes that by id to get a per-stage dictionary, and then reads "flagSpriteName" into stageFlag.spriteName. The list is called levelList, which suggests level data that it isn't. data2 and data3 only count nesting depth. I'll name them for what they are: the deserialized guide list, the id-keyed guide dictionary, and the single stage's guide entry. That matches the naming other stage managers use for the same JSON.

This is purely a rename. The cast order, the index 0 access and the id lookup stay exactly as they are. An id missing from the JSON, including "0", still throws before the close check, so the existing comment stays accurate. There is no logic to test. A quick check that the flag sprite and stage name still show for a known stage id is enough. Sibling scripts get similar local renames in the same pass.